The code that copies one unit's configuration onto another, and the code that exports settings to a JSON file, use one- to three-letter local names: c, dd, k and ppp. Reading or reviewing these blocks means working out each time what the variable holds: the decoded source device, the raw network-parameter hex, a file slot's contents, or the output file name. I want these locals to have names that say what they hold, and the nearby comment to match. Behaviour must stay exactly the same, because this copy logic sets network and VPN parameters on real units.

Today the copy routine reads the source unit's PARAM_RETE file with FileReadOnDBHex into a string called dd. If that string is not blank, it decrypts and decompresses it with MBroker.DecriptDeZipString2, then deserializes it into a CManager.Device called c. The serializer's error handler marks the error as handled only when the failing member is "img". Any exception is logged, and c stays null. Next a loop runs i from 1 to 7, reads each slot into k, and inserts it into the new Device when k is non-empty. Finally, if c is not null, a long run of assignments copies the public, gateway, subnet, DNS, VPN, slave and keep-alive fields from c onto Device. The VPN IP is rebuilt from the first three octets of c.psVPNIP plus the entered number. The export routine picks a name that starts as "ITG" in ppp, appends underscores while a file with that name already exists, and writes the JSON there.

The trouble is readability, not behaviour. A single letter like c, used dozens of times in the field-copy block, gives the reader no hint that it is the source device, not the target. That matters because the target is named Device, and every line pairs the two. A reader who checks that a line copies in the right direction has to remember what c is. The names dd, k and ppp have the same problem on a smaller scale.

So I rename by role: c becomes srcDevice, dd becomes paramReteHex (it is the hex of the PARAM_RETE file), k becomes fileHex, and ppp becomes fileName. I considered bigger moves the code invites, such as lifting the field copy into a helper or a copy method on CManager.Device. I am not doing that here. It would change structure and would need knowledge of the Device class that this task does not require. A plain rename keeps every expression and every branch exactly as it is, which is the point. The short loop counter i and the locals n, v and ip stay as they are. They are either conventional or outside what I am cleaning up now.

I have to be careful with text as well as code. The comment above the decode block says the error leaves "c stays null". It refers to the variable, so it must become srcDevice, or it will describe a name that no longer exists. Another comment uses "a.b.c.5" as an example IP address. That c is an octet placeholder, not the variable, and must not be touched. The lambda parameters o and a in the JsonSerializerSettings error handler also stay. Renaming a would mean touching an expression I want to leave identical. Since these are method locals, nothing outside the method can refer to them, so no other code needs to change.

The risk with a mechanical rename is missing an occurrence or catching a wrong one. A miss shows up as a compile error. A wrong hit is more subtle: for example, a word inside a comment or a string literal like "img". I will go through each use of the old names in these two methods rather than rely on a blind replace-all. I will also confirm that "ITG", ".json" and the "_" suffix logic are unchanged.

Since nothing functional changes, a test should pin down that the behaviour is the same before and after. Copy a unit whose PARAM_RETE holds a valid encoded Device, and check that files 1 through 7 arrive on the target. Check that the network fields match the source, and that the VPN address keeps the source's first three octets with the new last octet. Also check that the public address equals that new VPN address. Then copy from a unit with missing or corrupt parameters and confirm only the files are copied. For the export, write once to an empty folder and expect ITG.json, then write again and expect ITG_.json.